The purchase register's TOTAL row can drift from the true sum of its detail rows. The purchase and purchase-return quantities and amounts are parsed as single-precision floats before they are added, so large values lose cents and the totals come out off by small amounts. The totals should match the exact sum of the figures shown in the rows, including the cents.

Today each row's Purchase, PurchaseReturn, PurchaseAmount and PurchaseReturnAmount is written to the grid as its source text. The same value is also added to a decimal accumulator after going through GenConfig.Math.RetrunFloat and a cast to decimal. The accumulators are already decimal, but the value has already been narrowed to float before the cast. Float keeps only about seven significant digits, so an amount like 123456.78 can already be wrong before it reaches the decimal sum. Changing the accumulators won't fix that. The parse step has to produce a decimal directly, so I'll use GenConfig.Math.RetrunDecimal. Other reports, such as user sales and tax invoice, get the same change, and one report's double sums become decimal, so all the totals behave the same way.

The detail cells keep showing the raw text, and the TOTAL row is still added when the query returns nothing, showing 0. I still need to check that RetrunDecimal handles DBNull, empty strings and non-numeric text the way RetrunFloat did, probably by returning 0. That matters because the register depends on blank cells not throwing. A test should feed rows with values such as 999999.99 and 0.01 and check that each total equals the exact decimal sum. It should also check that a null or blank cell counts as zero and that an empty table gives zero totals.